The hull import and export code that builds deck edges, waterlines and knuckle lines from cross-section and centerline curves has several faults. Some hulls crash it with index or empty-sequence exceptions. On others it quietly produces wrong geometry. The deck start is detected with the wrong comparison. Extra waterlines are placed at the wrong heights. The forward-most cross-section is skipped when searching for knuckles. Imports should finish without exceptions, and the generated waterlines, deck corners and knuckle lines should match the hull. Downstream fairing and export depend on this geometry being correct.

The deck start and end are found by comparing the centerline curve's end X values against the cross-sections. The deck-end test is written correctly: it moves deckEnd to the centerline when the centerline extends more than 0.001 beyond the last section. The deck-start test mirrors it and uses the same greater-than comparison. That means it fires when the centerline begins forward of the first section, which is the opposite of what a start extension means. The fix is to flip it: the centerline's first X must be less than the first section's reference X minus 0.001. Flipping both the operator and the sign of the tolerance keeps the two checks symmetric. I am keeping the existing reference point, the first section's last curve point, so only the direction of the test changes.

The waterline gap filling has a real arithmetic bug, and the comment openly admits it. For each gap larger than maxZDistance, it appends half the gap width, which is a distance rather than a Z value, and not the midpoint between the two Z values. The correct value is the sum of the neighbours divided by two. The additions are appended to the end of the list, so the list is no longer ordered. The deck-waterline step right after reads waterZs[iWz - 1] as the largest Z. So I sort before that read and update the comment to match. Sorting after the loop is better than inserting in place, because the loop runs over the original waterCount entries. Inserting during the loop would shift the indices it still needs to visit.

Two crashes come from assuming a collection is non-empty. When adding the first upper deck corner, deckCorners[deckCorners.Count - 1] is read even if deckCorners has nothing in it. A Count > 0 guard before the Z comparison is enough. In the deck-edge search, FindDeckCorner().Last() throws on a section with no deck corner. I use LastOrDefault and add a null check to the existing condition. A section without a deck corner then simply adds no deck-edge point, which is the same outcome as when the free-point test fails.

The knuckle search loop runs from index - numAft up to but not including index + numFwd. That covers numAft sections aft but only numFwd - 1 forward, so the last forward section is dropped. Making the upper bound inclusive fixes the asymmetry. It also makes reading past the end possible when the knuckle lies near the bow, so I also bound i by csCurves.Count. The lower bound already depends on index being raised to numAft just before the loop. That clamp needs a quick look to confirm it covers every path that sets index.

I considered keeping an exclusive bound and adding one to numFwd at the call site. The count semantics, however, are local to this loop, so fixing them here keeps the meaning of numFwd unchanged for anyone else who sets it.

Tests should pin down each behaviour. Two Z values with a wide gap must produce their midpoint, and the deck waterline must be computed from the true maximum. A centerline starting aft of the first section must set deckStart, and one starting forward of it must not. Empty deckCorners and a section with no deck corner must not throw. A knuckle at the last cross-section must search up to the final index without going out of range, and a knuckle mid-hull must include the section at index + numFwd.